The management screens test suite has no coverage for the reservation editor or the listing-groups screen. We want a test showing that submitting a reservation with no table selected shows the "must select a table" message, and that a reservation for a given table and start time is saved with that table and time. We also want a test showing that the listing-groups page shows its groups and that expanding a group reveals its listings. Without these, regressions in either screen go unnoticed.

The existing tests in ManagementScreensTests all follow one pattern. Each starts the fake API with AppHost.StartApiAsync, creates a scope, signs in, renders a screen through AppHost.Screens, and then waits for the markup or for the in-memory ApiServer.Store to reflect the action, as the RemitosHarineros test does. EditReserva and Glistados have no such test. I am adding two facts in the same style just before the RemitosHarineros one, so the file keeps a single shape.

For EditReserva I cover both the negative and the positive path in one test. First I render it with no parameters, wait for the form, submit it, and expect the localization key "reservas.debeSeleccionarMesa" in the markup. The assertion matches on the key and not on a translated sentence, which probably means the test host does not resolve translations; that still needs a look. Then I render it again with id_mesa set to 2 and fecha_inicial set to tomorrow at 21:00. Using a future date probably keeps any past-date check out of the way. After submitting, I assert that the store holds exactly one "reservas" entry, that its idMesa reads "2", and that its fechaInicio parses back to the same DateTime. Assert.Single also shows that the failed first submission saved nothing. The date comparison depends on how the value is serialized, because a timezone or Kind difference could break equality, so I need to check how the store keeps it.

For Glistados I wait for "Ventas" to appear in the markup. Then I click the first .rz-row-toggler, the Radzen expand control, and wait for "Ventas por día". This relies on the fake API seeding a Ventas group that contains that listing, which I need to confirm. I use generous ten-second waits because these screens load their data asynchronously.